The item planning form opens with a grid that has no columns or rows set up, so users cannot enter items for MRP planning. The grid should open ready for entry: item name, tracking ID and quantity columns, with quantities right-aligned, enough blank rows, and the cursor on the first item cell. The BOM/process column should appear only when the caller asks for a BOM.

Nothing in the form shapes KpGridW1 on load today. The form already defines the GrdTag_ItemName, GrdTag_TrackingID, GrdTag_BomProcess and GrdTag_Qty indexes and tmpGrdIndex as the column count, along with an AskForBOM setting. However, the grid is never given those columns, so it comes up empty. Other forms in the project, such as the MRP parameter screen, build their grid columns in a Me.Load handler. I'll follow that same pattern and not rely on designer-defined columns. That keeps the GrdTag constants as the single source of column positions.

In the load handler I set ColumnCount to tmpGrdIndex, name each column, and widen the item name column to 300. The quantity column gets right alignment. The BOM/process column's Visible is tied to AskForBOM, which means callers must set AskForBOM before the form loads. The grid gets 100 rows, and CurrentCell starts on row 0's item name cell. A test should check two things. The BOM column should be hidden when AskForBOM is false and shown when it is true. The current cell should be the first item name cell.